The main window's code reaches the same controls under two names: short, cryptic ones such as `ami`, `all`, `aor`, `amm` and `amc`, and descriptive ones like the path text box, scan status label, background worker, tray icon and path caption label. Readers have to cross-reference alias declarations to learn what a line touches, and the extra names clutter the partial class. The window code should refer to each control only by its descriptive name, so the duplicate names can be dropped and nothing about what the window does changes.

In this part of the main form, the browse, click and key-down handlers read and write the file path through `this.ami.Text`. `UpdateStatusLabelText` writes text, colour and visibility on `this.all`. `BackgroundWorkerUpdateCheckHandler` checks `this.aor.IsBusy` before calling `RunWorkerAsync`. The update-check code hides `this.amm` before invoking `CloseMyself`, and the input enter and leave handlers recolour `this.amc`. In the designer-side partial, `all` is declared as an expression-bodied alias for `tbScanStatus`. Judging from their use, `ami`, `aor`, `amm` and `amc` are probably the path text box, the helper background worker, the notify icon and the path label. I still need to check how each one is declared before I swap it.

The underlying problem is that the names carry no meaning. Nobody can tell from `this.all.ForeColor` that it colours the scan status line. The same partial class also gives some controls two or three names, for example `Label_HeaderText` and `all` both pointing at `tbScanStatus`. The plan is to drop the "Other names of the same controls" entries that only exist to give these short names, and to give the runtime-created controls in `InitializeFormState` real names. Once that happens, every remaining use of a short name in this file stops compiling. So this file has to move to `txtUniversalPath`, `tbScanStatus`, `bgWorkerHelper`, `notifyIconHost` and `lbUniversalPath`.

I could keep the short names as forwarding properties and leave this file alone. That would compile, but it keeps exactly the double naming I'm trying to remove. Renaming the controls themselves to the short names would be worse. Pointing each use straight at the descriptive member makes the intent plain, and it changes no behaviour, because each alias returns the same object. The same goes for method aliases such as `aou`, which other parts replace with direct `UpdateStatusLabelText` calls.

This needs to be a pure name swap, so I have to keep the logic exactly as it is. In `HandleFilePathKeyDown`, clearing the placeholder still returns early before the Enter check. In `UpdateStatusLabelText`, the `maxLength` of 50 and the regex still apply. Both the regex branch and the `ArgumentException` fallback still write the text back to the label, and the label is still made visible at the end. In the Abort branch and in the post-launch branch, the tray icon is still hidden only if it is visible, before `CloseMyself` is invoked. The `IsBusy` guard still prevents a second `RunWorkerAsync`.

Besides this file, I need to search the whole class and its other partials for any leftover short names. That includes `alx` and `amr`, which other parts swap for `dataGridViewHistory` and `rtbHistory`, and `aou`. I also need to confirm that `txtUniversalPath`, `bgWorkerHelper`, `notifyIconHost` and `lbUniversalPath` really exist as designer fields. I should check that event wiring in the designer refers to the handler methods and not to removed names. Finally, the summary comment above the class should stop listing the short names as examples.

The compiler is the main check here: a clean build with the aliases gone shows no reference was missed. Beyond that, a test should confirm a few behaviours. `UpdateStatusLabelText` should set `tbScanStatus` text and colour and make it visible. Clicking or typing in the path box while it shows `Misc.DRAG_FILE_PLACEHOLDER_TEXT` should clear it. Enter should push the path into the status label. Focus enter and leave should switch `lbUniversalPath` between white and `Colors.MediumGreyColor`. Calling the update-check handler twice while the worker is busy should start it only once.